The code that fills the error file-name list grid, writes the CSV export and builds the export file name is hard to read. It is full of throwaway locals, repeated lookups into temporaries, redundant casts and long chains of partial strings that hide what each step does. I want these methods to read plainly, so the next person changing the grid columns or the CSV layout can see the intent at a glance. What users see must not change: the same grid contents, the same CSV lines and the same file naming.

SetDataGridViewValue copies this.errFNList into a local, then loops over errFNTable with a do/while after an early return when the item count is zero or less. Each pass looks up the item three times through three separate ErrFNItem temporaries. It casts every value to object before assigning it to a cell, and it reassigns the local from the field at the end of every iteration. The local always holds the same reference as the field, so it adds nothing. Once I drop it, the bare errFNList name in the guard and in the while condition resolves to the field, and the loop bounds stay exactly as they are. The object casts are redundant too, since assigning to Cell.Value boxes implicitly. I keep the three Get(index) calls inline instead of hoisting one item variable. That keeps each cell assignment on one self-describing line, and it makes the same number of calls as now.

The CSV writer builds each line through seven intermediate strings, str through str7, plus a copy of num. I fold this into one concatenation passed to WriteLine and break it across lines, one line per field. The result has to be byte-for-byte identical. Each field is wrapped in double quotes and separated by commas, in the order serial number, pathName, fileName, errReason. The serial number is the one-based index, formatted with plain ToString(). I am not changing how field contents are quoted or escaped; that is outside this cleanup.

In the file-name builder, systemPath1 is just a copy of this.systemPath, so I pass the field straight into Path.Combine with the "DB_ERR_" prefix. The existence check and CreateDirectory above it use the unqualified systemPath, which probably refers to the same field. I should confirm there is no parameter or local with that name shadowing it. The yyMMdd date suffix and the two-digit serial probing loop stay as they are.

No other file needs to change. A test should fill errFNList with a few items, including one whose fields are empty strings. It should check that the grid rows hold the numbers 1..n and the matching path, name and reason. It should check that the exported CSV lines match the current output exactly. It should also check that a second export on the same day gets the next two-digit serial.